Several source files in the SellaTro namespace import namespaces that nothing in them uses, such as PForm, Client.CPL.CPLDLL, SellaTro.Enums and some CefSharpBrowser and JSBridge namespaces. This clutters the headers and ties the files to assemblies they may not need. The wanted outcome is for each file to import only what it actually uses, with no change in behaviour.

This file pulls in PForm, Client.CPL.CPLDLL, SellaTro.CBSDll.CefSharpBrowser and SellaTro.Enums next to the imports it really needs, like CefSharp, CefSharp.WinForms and the ExtendedWebBrowser alias. My guess is that no type from those four is referenced here, so they are just leftovers. The other files have the same problem: WindowsFormsApp10, WindowsFormsApp11, SellaTro.Component, SellaTro.Resources, SellaTro.DataAccess, LoginService, SoftKeypad and two com.welbenix namespaces. I'm only deleting using directives. I'm not touching project references, because the assemblies may still be used somewhere else.

The risk is that a type in one of these files resolves only through one of the removed namespaces, or that an extension method becomes invisible. Either way, the compiler will tell me. I also have to make sure no short name, such as an enum from SellaTro.Enums, now resolves to another type with the same name. A clean build with no new errors or warnings is the real check here, plus a quick smoke run of the windows that host the CefSharp browser.